The named pipe server is currently created with default access. On Windows it should carry our intended access rule so that the right clients can connect. On Mono the same code has to keep working, because Mono has no pipe ACLs and rejects any pipe security object.

The server currently builds its NamedPipeServerStream from FIFO_Name with InOut direction, a single instance, byte mode and no options, so it never passes a PipeSecurity. The pipe gets whatever default access the platform gives it. I want to apply PipeAcl on Windows. I plan to use the constructor overload that takes buffer sizes and a PipeSecurity, passing 0 for both buffers to keep default sizing. On Mono, passing any PipeSecurity fails, so I pass null unless Environment.OSVersion.Platform is Win32NT.

I'll do this with a single inline conditional rather than two separate constructor calls, so the retry loop and the IOException path for a still-open instance stay exactly as they are. I need to check how PipeAcl is built, because it should probably be created lazily or only on Windows so that building it doesn't throw on Mono. A test should confirm that a client can still connect on both platforms and that the Windows pipe carries the rule.